Every UI test that needs the main menu must repeat the same setup: rebuild the Data\ folder, open the main form on the UI thread, and click through the startup prompts a first-time trial user sees. Tests need one shared way to reach the main menu from a clean state.

The helper module already gives me the building blocks: Reset lays Data\ out fresh, Act runs an action on the UI thread while feeding scripted answers to dialogs (Input, Msg), and Seen records what came up. What it lacks is a single entry point that goes from nothing to a ready main menu, so each test probably copies this sequence and can drift. I'll add one function that calls Reset, builds and shows Form_Main inside Act, answers the startup dialogs in order with Input(Nothing), Msg(MsgBoxResult.Ok) and Msg(MsgBoxResult.Yes), and hands the form back.

The form has to be created inside the Act lambda so it lives on the UI thread, which is why I capture it in a local instead of using [Call]: Act is what queues the dialog answers. After startup I clear Seen so a test's checks only see dialogs it caused. A test should pin down that the returned form is non-null and visible, and that Seen starts empty.